The example UI that builds the "free gold" info text uses its own private localisation component, not the Localize component that the scene files put on their texts. The two can behave differently, and the example no longer shows how texts are really localised. The built text should use the same component as the scenes. It should still show the "Info/Free Gold" term with the amount filled in as 5.

Right now the example adds a nested `LocalizedText` MonoBehaviour to the free gold object. In `OnEnable` it subscribes to `LocalizationManager.OnLocalizeEvent` and immediately writes `ScriptLocalization.Get(Term)` into the `Text`. It then invokes its `LocalizeEvent`, which `ReplaceTextAfterLocalisation.OnTextLocalised` listens to so that "[AMOUNT]" becomes "5". This duplicates what the scenes' `Localize` component does, and keeping a private copy means the example exercises different code from the real UI. I'd rather add `Localize` itself and delete the nested class than keep patching the copy to match.

The swap only works if `Localize` exposes a settable `Term` and a `LocalizeEvent` that accepts the parameterless `OnTextLocalised` listener. I still need to confirm that in `Localize`, and the accompanying changes elsewhere probably touch it. Ordering matters too. `AddComponent` runs `OnEnable` before `Term` and the listener are set, so the old class first localised with a null term. I need to check that `Localize` still refreshes once the term is assigned and raises the event so the replacement applies. With the nested class gone, the usings for `UnityEvent`, `LocalizationManager` and `ScriptLocalization` may be unused here and need checking. A test should pin down that the free gold text shows the translated term with 5 in place of "[AMOUNT]", both on creation and after a language change.